The series-PAG lookup in the data layer names its query text through the full eBOOK.DataLayer.Queries path, although the function already sits inside Namespace DataLayer. The namespaces are being reorganised, and this reference should resolve to the data layer's own Queries so the code keeps building and returns the same series table.

The function builds a DAO from eBOOK.DataLayer.CLS_MAESTRA and asks it for the header table name twice: once for BookName and once for the fixed structure book "__STRUCTURE_EMISOR_FACTURAK3.3_SERIES_PAG_TO_COMPLETE__". It formats GetSeriesPAG with those two names and runs the result through SqlHelper.ExecuteDatatable. The only fragile piece is the query reference. Its full eBOOK prefix ties it to one namespace layout, and the other files are already changing how they reach DataLayer members, some toward Facturak and some toward CoreFoundation.eBOOK.

I will reference it as DataLayer.Queries.GetSeriesPAG, which resolves relative to the enclosing Namespace DataLayer. I am not changing the CLS_MAESTRA reference; it is a separate decision, and that type probably still lives where it is named. I still need to check that only one DataLayer.Queries is visible from here and that it really defines GetSeriesPAG with the same two placeholders. Otherwise the call fails to compile or quietly picks a different query. A test should confirm that the formatted SQL and the returned DataTable are the same as before.